Several helpers in the BraveryHUD class use parameter and loop-variable names that mislead readers. The guard-icon updater takes a value it calls "power", though it is the guard ratio. The element-break helper names its image after player one even though it is called for either player. The loop that resets spark pause counters uses a single-letter variable. Anyone reading the HUD code can easily assume the wrong player or the wrong meter. Please rename these so they describe what they actually hold. On-screen behaviour must stay exactly the same.

UpdateShield picks a shield sprite from a float it calls `power`, checking it against 1, 0.75, 0.5, 0.25, 0.05, greater than 0, and exactly 0. Its doc comment already talks about the guard and the "ratio 1" full state. So the parameter is the guard ratio, and calling it `power` invites confusion with any power meter elsewhere in the HUD. BreakElement takes `p1ElementalExaust` and a `ref bool elementalUsed`. Nothing in the body is specific to player one, and the method is probably called for both players' exhaust images. The spark loop near the victory check uses `i` for a `TSpark`, which reads like an index.

I'll rename only inside these scopes: `power` to `guard`, `p1ElementalExaust` to `elementalExaust`, and `i` to `spark`. These are parameters and locals, and C# callers pass them by position, so no call sites have to change. The exception is a caller that uses named arguments such as `power:` or `p1ElementalExaust:`. That would stop compiling, so I still need to search for those. I'm leaving the misspelled "Exaust" alone to keep this pass small and consistent with the other fields that likely share that spelling. Renaming `shieldBreaked` or the fields would spread the change further than the problem needs.

In UpdateShield the rename has to reach every comparison, including the final `== 0 && !shieldBreaked` branch. If a single `power` is left, it either fails to compile or, worse, binds to a field of the same name if one exists. I'll check whether the class has a `power` or `guard` member that the new name could shadow. The thresholds, the exact-equality tests on floats, and the shared `redShieldIndex` blink logic all stay as they are. I'm not changing any branch order or bounds.

Behaviour should be identical. A test would still be useful. It would drive UpdateShield with guard values at each boundary (1, 0.75, 0.5, 0.25, 0.05, a small positive value, and 0) and check that the expected sprite or active state is chosen. It would also call BreakElement twice and confirm the animation plays only once, and confirm that after the reset loop every living spark's PauseCounter is -1.